The host runner's "show" output prints the player's height and physics line whenever the player is active and can interact, even when no power-up is in use. That line should appear only while the player has a power-up. Otherwise ordinary rounds clutter the output, and power-up tests cannot tell from the output whether a power-up is still acting on the player.

ShowPowerup prints the "Player {name}: height …, physics on/off" line when the object has a PlayerManager, is active in the hierarchy and CanInteract is true. That makes it fire on every plain round. The point of the line is to show what a power-up like Alien does to the player, such as lifting it with physics off and setting it back down. So I add one more guard, player.CurrentPowerup != null, to the same condition. Moving the line to the place that prints the power-up itself would not work. The power-up object can already be gone while the player is still coming down, and the tests probably need the "height 0.00, physics on" line after landing.

That raises an edge case. If CurrentPowerup is cleared as soon as the effect ends, the landing line would vanish too, so how long that field stays set still needs a look. The doc comment should say the player line is tied to having a power-up. A test should check that the player line appears during the lift and after landing, and that it is absent in a round without a power-up.